Dividing a long column by a decimal column gives wrong answers. The decimal divisor is cut down to a whole number before dividing, so 7 / 2.9 comes out as 3, and any divisor between -1 and 1, such as 0.5, throws a divide-by-zero error for that row even though the division is valid. This affects every result column type, including double and decimal results, where users expect a fractional quotient. The quotient should be computed from the real decimal values. For whole-number result types it should then be truncated toward zero. For double, float and decimal results the fraction should be kept.

Every long-by-decimal overload of Compute does the same thing today: it evaluates col1[i] / (long)col2[i]. The decimal divisor is truncated toward zero to a long and an integer division runs. The long quotient is then cast to the result type: long, int, short, sbyte, byte, char, double, float or decimal. The comment and summaries describe this openly: 7 / 2.9m runs as 7 / 2 and stores 3, even in the double and decimal columns. Any divisor strictly between -1 and 1 becomes 0, and the long division throws DivideByZeroException.

The cause is the early cast on the divisor. C# would promote the long operand to decimal on its own if the cast were not there. I'll drop the cast and let the division happen in decimal, then convert the decimal quotient to the target type. For long and the narrower integer types, the explicit decimal conversion truncates toward zero, so 7 / 2.9m gives 2 and -7 / 2.9m gives -2. For double and float I convert the decimal quotient, so about 2.41 is stored. The decimal result column takes the quotient directly.

The code also suggests another route: cast both operands to double and divide there. I'd rather not. It throws away decimal precision, and it would turn a zero divisor into infinity or NaN instead of an exception, which quietly changes behaviour. Rounding the divisor instead of truncating it would still give wrong answers. Dividing in decimal matches the operand type and keeps zero divisors throwing DivideByZeroException, as they do today for a divisor that is truly zero.

There are edge cases. First, explicit conversions from decimal to the integral types are always checked. Today (int) or (byte) of a long may silently wrap, depending on the project's checked setting. After the change, a quotient outside the target range throws OverflowException. That also applies to long when the quotient exceeds the long range, which can now happen because a tiny divisor can push it past long.MaxValue. Second, the decimal division itself can overflow if the divisor is extremely small. I think an exception is better than a silently wrong value, but it is a behaviour change callers may notice. Third, the null handling stays as it is. Rows where either operand equals its NullValue sentinel still get the result's null value rN, and the division is skipped for them.

The comment in the long overload and the summaries on the double, float and decimal overloads need rewriting to describe decimal division. The hunks touch only the long-by-decimal overloads. Other operand pairings that mix an integer column with a decimal divisor may use the same truncating cast elsewhere, so I still need to check them.

Tests should pin down several cases. 7 / 2.9m gives 2 in long and int columns and about 2.41 in double, float and decimal columns. A negative case truncates toward zero. 5 / 0.5m gives 10 rather than throwing. A zero divisor still throws DivideByZeroException. A row matching a null sentinel gets the null value. I'd add one case where the quotient overflows a narrow type such as byte, so the new OverflowException is on record instead of a surprise.